In CanvasVideo, the private RenderTexture field is called `text`, which reads like a string or UI text and misleads anyone maintaining the script. Give it a name that says what it holds, so the video-to-UI texture setup is easier to follow, with no change in behavior.

CanvasVideo keeps a private RenderTexture in a field named `text`. On first play it creates that texture at the size of the player's current clip with depth 0, sets it as `player.targetTexture`, assigns it to `image.texture`, and sets `isStarted` so this happens once. The name `text` suggests a string or a UI Text component. That sits badly next to `image` and the comments about textures, so it makes the setup harder to read. I am renaming it to `renderTexture`, which matches its type and role. A shorter name like `rt` would still be cryptic, so I am not using one.

The field is private, so it should only be used inside this class. I still need to check the whole file for any other use of `text` and rename each one. Nothing is serialized under the old name, so no inspector data is lost. The behavior stays the same, including the existing note that a later clip of another size keeps the first texture. The test is that the video still renders to the RawImage after the rename.